The data-access classes for merchants (Partner), users, vouchers (Card) and coupons each carry their own near-identical copies of the generic operations: delete by key, list by a where clause, list the top N rows, and load one entity by key. The copies differ only in table name and key type. This makes every fix or behaviour change a multi-file edit that is easy to get wrong. The Partner class should stop owning its private copies and share one common implementation. Callers must see the same delete, list and load-by-id behaviour. Partner-specific operations such as clearing an image must keep working.

Today Partner defines its own Delete(int Id), which runs a parameterised delete against Partner on Id. It has GetList(string strWhere), which selects everything from Partner and appends a where clause when strWhere is non-blank. It has GetList(PageSize, PageIndex, strWhere), which adds "top PageSize" only when PageSize is positive and never uses PageIndex. It has GetModel(int Id), which selects the top row by Id and maps it through DataRowToModel or returns null. Card, Coupon and UserInfo hold the same code with different table names, and all three also have a private GetModelBy helper. The duplication is the whole problem.

The sibling classes already move onto a generic base, DALBase<TModel, TKey>. Its constructor takes the table name, the key column and a third argument that they all pass as an empty string. It supplies FirstModel and DataTableToList, and it expects DataRowToModel as an override. I'm doing the same for Partner: derive from DALBase<Maticsoft.Model.Partner, int>, call base("Partner", "Id", ""), and delete the local Delete, both GetList overloads and GetModel. DataRowToModel becomes a protected override so the base can map rows. I'm not pulling only a shared static helper out of each class, because that still leaves the public methods duplicated per class. Partner-only methods such as UpdateImg stay where they are.

For the edge cases, the base's GetModel must still return null when no row matches. Its GetList must treat a blank strWhere as "no filter" and a non-positive PageSize as "no top". I still need to confirm the base honours both, because the business layer probably relies on them. Making DataRowToModel protected breaks any outside code that called Partner's public DataRowToModel directly. I'll search the business and web layers for such calls and move them to a list helper. The same search should confirm that every call to Delete, GetList and GetModel now resolves to the base signatures with an int key.

A test should pin down the following against a Partner table. GetModel on an existing Id returns the mapped row, and on a missing Id returns null. Delete removes exactly that row. GetList("") returns all rows. GetList with a positive PageSize caps the count, and a filter narrows the result. UpdateImg should still clear the chosen image column.